Matrix files whose rows name the origin and destination as "originIndex" and "destinationIndex", or give the cell status under "state", are rejected today with "A matrix row needs an origin." (or a destination), or lose their status. These spellings should load just like the existing aliases, so that files from other tools import without being hand-edited first.

In MatrixStore, each object row is read through TryGet with a list of accepted property names. Origin accepts "origin", "row", "o" and "i". Destination accepts "destination", "column", "d" and "j". The status accepts "status", "sparse", "cellState" and "availability". A row that uses "originIndex" matches none of these, so the ternary falls through to the InvalidDataException. A row that uses "state" is worse off because nothing fails: its status stays null, and the entry falls back to "value" when a number is present, or to null when it is not. The fix is to add the three names to the existing alias lists. That keeps all parsing in one place and reuses the same Integer conversion, the same string check for statuses, and the same Checked call, rather than adding a separate normalization pass over the rows.

Where each new name goes in its list matters only when a row carries several aliases, and I'm probably relying on TryGet taking the first match. I put "originIndex" and "destinationIndex" right after the canonical names, and "state" right after "status", so the canonical keys still win. Tests should load a row using originIndex, destinationIndex and state, and check that the origin, destination and status come through. They should also check that a non-string "state" still throws "Matrix statuses must be strings."